Several local variables and parameters in the database service have names that say something other than what they hold. For example, a list that holds Camera objects is named as if it held ids. A dictionary of existing parameter values is named like a set of steps. A flag that tracks whether a parameter value was added is named for a step. This makes the code harder to read and review. The names should match what the values really are, and matching parameter names elsewhere should follow suit. Behaviour must not change.

Right now, when a process is created, the code builds a list named procCameraIds. It walks properties.CameraIds, looks up each camera, logs an error and skips any it cannot resolve, and adds the Camera objects it finds to that list. The list ends up in newProcess.Cameras. It never holds ids, so the name misleads. EnsureProcessParamValues has the same problem. It builds a dictionary called vsteps, keyed by (VstepId, ProcessParameterId), from the ProcessParamValues of every step. Its values are existing parameter values, not steps. It also returns stepAdded, which is set when AddProcessParamValue is called, so the thing actually added is a value. CreatePreprocessMethod takes a PreprocessType argument named preProcessMethod, which reads like a method instance rather than a type.

Here is the plan. Rename procCameraIds to procCameras, vsteps to existingValues, stepAdded to valueAdded, and preProcessMethod to methodType. The last one lines up with the ProcessMethod constructor, whose ProcessType parameter is being renamed from dataType to methodType. The RemoveCamera parameter on IVisionPropertyEditableObject is also named newCamera, which is wrong for a removal. It becomes cameraToDelete, and the classes that implement it probably should match. I am keeping these as pure renames. I could fold the camera loop into a LINQ projection or restructure EnsureProcessParamValues, but that would mix behaviour risk into what should be a readability change.

One edge case to watch is that renaming a public method parameter can break C# callers that use named arguments. So I need to search for calls like CreatePreprocessMethod with preProcessMethod:, new ProcessMethod with dataType:, and RemoveCamera with newCamera: and update them. Positional callers are unaffected. Interface implementations may keep their own parameter names, but I'll align them to avoid confusion and analyzer warnings. XML doc comments that reference the old parameter names also need updating.

No new tests are strictly required because behaviour is unchanged. The existing tests should still pin down a few things. Creating a process with a mix of valid and invalid camera ids should attach only the resolvable cameras. EnsureProcessParamValues should return false when there are no steps or when every (step, parameter) pair already has a value, and true when at least one value gets added. Building the solution catches any named-argument breakage.